The panel builder's tests cannot open the designer as it really is. Before showing it, they build every declared control, fill the control and picture arrays, create the panels and the 32 tiles, and clear the frame themselves. Nothing checks that the form does this on its own, or that opening it from the project launcher gives a usable designer. The form should be complete once it is shown or launched. The tests should rely on that, and also cover the view toggles, the Help/About button, and the designer coming back after print preview.

Right now the fixture's constructor does a lot of the form's work for it. It walks the form's declared Control-typed writable properties by reflection and makes a new instance of each, skipping ToolStripDropDown types. It adds an empty status bar item and sets both Lag panels' Top to 400. Through a reflection setter it fills the private arrays OutsidePanel, InsidePanel, pnlPartnumber, lblFramePN, lblFrameOPT and Ex_BaseFrame, plus imgBaseFrame and cmm. It creates three cPRIDALINPanel objects and 32 PRIDALINPad tiles, adds everything to the form, shows it, and calls ClearFrame. The frame and symbol tests run only against a form the test has put together. The real form's construction and Load are never checked on their own.

So the fixture shrinks to the project paths, the two directories, and Show. Everything else has to come from frmPanelBuilder itself, probably from InitializeComponent and its Load handler. Load should fill the control arrays and the picture array, create cmm, set up cPanel and cTile, put the tiles hidden into pnlDesign, and run whatever ClearFrame did. If anything is left out, the existing tests will fail on a null array element instead of quietly passing. That is the reason to delete the reflection setup rather than keep it next to the real initialisation.

A new test checks the result. It opens the designer through cPBAM.LaunchPanelBuilder, after pointing the BELSARIX "Project Path" INI entry at a temp folder that holds T1.pty. Inside the dialog callback it lists two kinds of gap. The first is every Component-typed property still Nothing, except _AISPAD; I'm not sure why that one is exempt. The second is every reference-type array field, other than String(), that is Nothing or holds a Nothing element. Value-type and string arrays are allowed to stay empty. The test then expects three panels and 32 hidden tiles parented to pnlDesign. It expects the types list to be exactly T1.pty, and Tile_Level1 to equal pnltype.Top + OutsidePanel_Lag.Top - 20. It expects CheckTileLevel(Tile_Level7 + 5) to give 7, and PanelClosed to be false while the form is open. Clicking mnuClose must end the form so that PanelClosed turns true. The INI entry has to be restored in a Finally block so the user's real project path survives a failing run.

The view toggles get their own test. mnuPN hides the frame PN labels, and btPN brings them back and keeps mnuPN checked. mnuGraphic leaves every tile without a picture, mnuStatusbar hides StatusBar, mnuOnTop sets TopMost, and mnuPath puts the folder at the end of the title. The test calls SetPanelFrameHeights first so that lblFrame0PN is visible to begin with. btHelp must open About, and that dialog is dismissed with OK.

The print-preview test sets strPathINI to a file in the temp folder. It sets the private PrintPreview flag and hides the form. After a settle of 700 ms the form must still be hidden and cPBAM.PrintPreviewClosed false. Once Print/PrintClosed=True is written, a further settle must show the form again with the flag true. The form therefore probably polls the INI on a timer while hidden for preview, and that timer needs to be running in the real form.

Two things still need a look. The first is whether the Lag panel positions the fixture used to force, 400, now come from the designer layout, and whether the tile levels stay consistent with them. The second is whether the shared globals cPanel and cTile get reset between tests, now that the form creates them on each show.